The prompt-box callers in FGENES02 still pick the control type through the old short names (Com, Dat) of MetaM.cMetaM.TypeOfControl. These no longer match the descriptive cpm-prefixed names used elsewhere. Update the callers so the period combo and date prompts keep showing the right control and the project builds.

In FGENES02, three places fill ErrMsg before a prompt and set ErrMsg.TypeCtl. The first lists distinct periods per ID_COUR and shows them in a combo via tblResu. It uses TypeOfControl.Com. The second and third ask for a date, one defaulting to today and one to the DATEDEBU found for the old DATEFIN, and they use TypeOfControl.Dat. The enum now uses descriptive cpm-prefixed names: other callers are moving from CTLG_EDIT to cpmTextBox, in FXDA0001 for example. That means Com and Dat are probably gone or on their way out, so these references have to follow.

I map Com to cpmComboBox and Dat to cpmDate. That keeps the same control kind and leaves Combo, ValueBox and BoxVisi alone. I could add old-name aliases to the enum, but that would keep two vocabularies alive. Any other file that still uses the old short names needs a look. A test should check that the period prompt shows a combo filled from tblResu and that both date prompts show a date control with the expected default.